The pulse timing of the highlight on the drone under a drag is a bare 0.35 inside the call that applies the color effect. It should live in one named, shared setting next to the selected-drone color, so it is easy to find and tune and other drone highlights can use the same pulse.

Right now, when m_lastDropTarget is awake and its SpriteEntityController resolves, I call addColorFX with CombatGameMode.DRONE_SELECTED_COLOR, priority 5, a duration of -1, and a literal 0.35 as the pulse interval. The color already comes from CombatGameMode, but the pulse rate is a magic number buried in the call. I'll add a DRONE_HIGHLIGHT_PULSE_INTERVAL constant on CombatGameMode, set to the same 0.35, and pass it here. This keeps the behavior identical and puts the knob beside the color.

I'm leaving the 1.75 selection scale alone. The comment ties it to the deselect branch that resets the scale to 1, so it is a separate concern. Other places in the codebase may pass 0.35 for drone highlights; I'll grep for them and switch them over only where they mean the same thing. A test should confirm the drop target still gets the selected color pulsing at 0.35 and is still enlarged to 1.75.